Every place that reads app-wide settings such as the time format currently casts App.Current to App first. The cast is repeated across converters, tools, popups and user controls, which is noisy and easy to get wrong. These settings should be readable directly from App.Current, with behaviour unchanged.

In the trip sheet builder, the "BEGIN SHIFT" and "END SHIFT" cases format EmpTimeByDate.ShiftStart and ShiftEnd with TimeFormatString. They reach that string through ((App)App.Current), because App.Current is typed as the framework's base application class. The same cast appears in many other places: time and distance converters, the language summary converter, CSV export, and the change-log copy popup. Some of those write it slightly differently, as ((App)(App.Current)) or ((CymeVel.App)App.Current). The cause is one missing typed accessor, not anything specific to these sites.

I would give App a way for App.Current to return App itself and then drop every cast. I prefer this to caching a local variable per method, as one existing `App app = ((App)App.Current)` line does, because that still leaves a cast at each method. The shift text must not change: the same format string should be applied. That is what a test should check. Whether the typed accessor still fails clearly if Current is ever not an App needs a look. Every cast site across the project can change together.